When a file is opened for direct editing, the blob is locked for the user before the download starts. If the download then fails, for example because the local file cannot be accessed, the blob no longer exists, or it is too large, the lock stays in place even though the user never got the file. Other users are blocked until someone clears it by hand. Also, after these warnings the progress dialog is never marked complete. The lock should be released whenever a locked download does not succeed, not only when the user cancels, and the dialog should always finish.

In the locking downloader the thread sets isLocked once the lock is taken, then calls DownloadFile, logs, and calls ui.Complete at the end of the try block. The finally block releases the lock only when isCanceled && isLocked. The catch handlers for NotFoundException and SizeOverException show a warning and return without ever completing the dialog, and the lock stays. There is a subtler case in the base class. DownloadFile catches CantAccessFileException itself and shows a warning, so control returns normally. The locking thread then treats the file as downloaded, the lock survives, and the user is left with a locked blob and no file.

I need a way for the derived thread to know that DownloadFile hit that access failure. The smallest option is a protected isAccessFailed field on the base class, set in that catch. In the thread I track a local isDownloaded, which becomes true right after DownloadFile only if isAccessFailed is false. An exception in DownloadFile or before it leaves isDownloaded false. The finally condition becomes (isCanceled || !isDownloaded) && isLocked. I could instead rethrow the access exception out of DownloadFile, but the base flow relies on handling it in place, so a flag is less intrusive. Each of the two warning catches also calls UpdateUI(() => ui.Complete()), and I update the class summary and the inline comments to match.

Edge cases: if the lock was never taken, isLocked stays false and nothing is released. If a later step after DownloadFile throws, isDownloaded is already true, so the lock stays as before. isAccessFailed is never reset, so reusing a downloader instance would carry the flag over. That is probably fine if instances are single-use, but it needs a check. Tests should cover lock release on CantAccessFileException, NotFoundException and SizeOverException, lock retention after a successful download, and dialog completion after each warning.